In the comment-position code inside the Devart.ReviewAssistant namespace, the method that builds a CodeSnap for a comment keeps the start and end line hashes in locals named numberWhiteSpaceStart and numberWhiteSpaceEnd. A comment even warns that the name is misleading. The values are line hashes, not whitespace counts, and the same method also calls GetNumberWhiteSpace, which makes the code easy to misread. The variables should be named for what they hold. Behaviour must stay exactly as it is today.

The method declares numberWhiteSpaceStart and numberWhiteSpaceEnd at the top. It resets both to 0 for each comment. When the text is not empty, it fills them from GetLineHashFromText for lineIndex and commentEndLine. Both values are then passed to the CodeSnap constructor in the StartLineHash and end-hash positions. In the empty-text branch they stay 0 and are passed to CodeSnap the same way. A few lines later in that same block, GetNumberWhiteSpace computes real indentation counts to make columns relative to indentation. So one method has two "white space" ideas that mean different things, and the note "Despite its name this holds the start line's hash" is there only to make up for the bad name.

I plan to rename the locals to startLineHash and endLineHash and drop the apologetic comment, since it becomes redundant. I am leaving alone the comment about columns being stored relative to indentation, because it is still accurate. I am not adding a helper or changing the CodeSnap signature. The fix is purely about naming, and this keeps it small. Every use is inside this method: the declaration, the reset to zero, the two assignments, and the two CodeSnap constructions. All of them have to change together, or the build breaks.

There is no behavioural change. The argument order to CodeSnap stays the same, and so do the zero defaults for empty text. I should check that no other local in the method's scope is already called startLineHash or endLineHash. Existing tests of comment positioning should pass unchanged. If there are none, a test that the stored start and end hashes equal GetLineHashFromText for the comment's start and end lines would lock this in.